The field's grass-quad setup names the shared up-facing normal `nOrd`. That name is unclear and makes a reader stop to work out what it means. The related code has the same problem: a pass-velocity vector is called `rot`, and the crowd volume slider is called `clap`. We want these locals to say what they hold, so the code reads plainly. Behavior must not change.

In the field quad construction, a single `Vector3.Up` goes into a local called `nOrd`. That local is then passed as the normal to all four `VertexPositionNormalTexture` entries before `_courtVertexBuffer.SetData`. The value is correct. The name just does not tell anyone it is the surface normal. I'll rename it to `normal` at the declaration and at the four constructor calls. I'll keep it as one shared local rather than inlining `Vector3.Up` into each vertex, because one named normal states that the quad is flat and lit uniformly. The positions, texture coordinates (`GRASS_TILES` tiling) and index winding stay exactly as they are.

The same cleanup goes into the other two spots. In `getLongPassingVelocity` the vector is a velocity, not a rotation, so `rot` becomes `velocity`. In the menu, `clap` is the "Crowd" slider, so it becomes `crowd`. Each rename has to cover every use in its method, or the build breaks. The compiler catches a missed one, since these are all locals. No test needs new assertions. The existing rendering, passing and menu behavior should be identical, and a clean build shows the renames are complete.